The doc comment describing the settings form (Form1) sits on its first private field, oNS, instead of on the class. IntelliSense and generated docs therefore attach the form's description to that field. The summary should document the Form1 class itself.

Today the summary for Form1 sits inside the class body, directly above the private field oNS. XML documentation binds to the next declaration, so the text about the settings form belongs to oNS. That text covers the form created once at startup, its values under AddinModule.sSubKey, and grid rows mapping to rules with five cells for the five fields of an entry of Rules. Hovering Form1 shows nothing, and oNS carries a description that has nothing to do with a NameSpace reference.

The fix is to move the same summary, unchanged, above the class declaration. Rewording it is not the goal. Form3 has the same misplacement above sText, and in Form4 the summary sits after the DllImport block above the stores field, so all three should be fixed together for consistency. Behaviour does not change. Nothing needs testing beyond a build, checking that the summary now appears on Form1 and that oNS has none.